The text file helper in this Unity script leaves its stream reader open if parsing or logging throws partway through. The file stays locked and the handle leaks. A second problem: the byte-reading routine keeps appending to a shared string across calls, so reading a second file logs the first file's text as well. Each read should release the file, and each read should show only its own file's contents.

In the reader method, I call `parser( token )` on `m_StreamReader`, then run a logging loop, and only then call `m_StreamReader.Close()` as a plain statement at the end. If `parser` or `ReadLine` throws, that close never runs. I'm moving the parse and the loop inside a try block and closing in a finally, so the reader is released on every exit path. I'm keeping the explicit `Close` rather than switching to a `using` block because `m_StreamReader` is a field and is probably opened elsewhere in the method. A `using` would change how it is scoped, and other code may still refer to it. The comment about the loop getting null after the parser drains the stream still holds, so I'm leaving it.

In the byte-read routine, `m_Str` is only ever appended to with `+=`. Its old comment says it is static, so text builds up across every file read since load. I'm resetting it to empty right before the read loop, so each log shows only this file's text so far, and I'm updating the comment to match. An empty file should leave `m_Str` empty. I'd test this by reading two different files in a row and checking that the second log holds only the second file's text. For the reader method, I'd check that the file can be opened again after the parser throws.